Several test classes in the Z-Wave test suite each carry their own private copy of the same helpers. Each has its own way to turn the stick's sent frames into strings, its own node lookup, and its own in-memory per-node data store. The copies have drifted in name (Frames, Sent, or an inline Select) and in behaviour. One command-class test uses a stub store that never saves anything. I want a single shared set of these helpers that every test class uses, so assertions read the same everywhere and a fix lands in one place.

Today this command-class test class defines a static Frames() that maps Stick.Sent through ToString into an array. It also has a nested NothingSaved accessor whose saveData does nothing and whose getData always returns null. The network tests keep a private DataStore that keys values by node id and key under a lock, and they write Stick.Sent.Select(f => f.ToString()) inline. The reports tests have their own Sent() and a private Node(byte) lookup. The base test class also uses the inline Select in its own level test. That makes three spellings of the same idea and two incompatible data accessors.

The need is duplication and drift, not a functional bug. Since every class already derives from ZWaveTestBase, the obvious home is that base class. I'll put a protected static SentFrames() there, named for what it returns, plus a protected Node(byte) and a protected nested DataStore that keeps the real dictionary behaviour, including the Bytes helper the network tests use. The base class then needs System.Text for Encoding.Default. I considered a separate static helper class, but these helpers touch the base's Stick and controller members, so they belong with them. Keeping them protected also keeps them out of the production surface.

The decision that needs thought is whether to keep NothingSaved or switch its users to DataStore. NothingSaved stands for the host having nothing saved, so no node holds its commands until it wakes. A fresh DataStore also returns null for every key until something is written. The difference is that writes now stick. In the sensor/battery, thermostat-modes and wake-up-interval tests, the controller may save values during the test and later read them back, which a null-only stub would never allow. I need to check that nothing in those three tests depends on reads staying null after a write. Examples would be the wake-up interval setters, or anything the battery or setpoint handling persists and then consults to decide whether to queue or send. If a saved value flipped a node into a queued-until-wake path, the expected frame lists would come out shorter. My reading is that the expected sequences are unaffected, so the test expectations stay as they are. Running the three tests would confirm it.

Edge cases are mostly about mechanics. SentFrames returns a string[] and the old inline Select returned an IEnumerable<string>. Assert.Equal against a string[] of expected frames compares element by element either way, so no assertion changes meaning. The reports tests' Value helper stays local because it is specific to multilevel reports. Once the network tests' DataStore is gone, their `store` variables resolve to the base's nested type, and Bytes still throws if the key is missing, as before. Each file may end up with a using for System.Linq or System.Text it no longer needs. That is harmless, but worth tidying where it's obvious.

The rest of the change is rewriting every call site in the affected files. Frames() and Sent() become SentFrames(), the inline Selects are replaced, and the per-file Node and DataStore definitions are dropped so that name hiding doesn't quietly keep an old copy in use. The base's own level test should use SentFrames too. Other test files I haven't opened may have the same pattern and probably want the same treatment.

No new test is needed, since this is a test-only refactor. The existing assertions are what pin it down. Every frame list, report value and stored byte array must match exactly as before, and the three tests that moved from NothingSaved to DataStore are the ones to watch.